Every Read and Write override in the serialization layer still takes an optional IReferenceList resources argument. The RNDPResource nested types, SculpSetListResource, PassInfoLayer, ChunkBlendLayer and PassInfoUnused read and write plain binary values and never use it. It clutters every signature, suggests a dependency on the Refpack reference list that is not really there, and makes new serializable types harder to write. I want the serialization contract to be just Read(Stream) and Write(Stream) across the codebase, with unchanged on-disk behaviour.

Today each serializable type overrides Read(Stream stream, IReferenceList resources = null) and the matching Write. In the RNDPResource nested structs, the float pair, the sbyte-plus-UInt16 item and the sbyte pair just wrap the stream in a BinaryStreamWrapper and read or write fields. The resources parameter is never touched. The only reason this file imports SolneNia.Data.IO.Refpack is probably to name IReferenceList in those signatures.

The cleaner fix is to drop the parameter from the contract itself, on the ISerializable interface and the Serializable base class. I could keep the optional parameter and ignore it, or add parameterless overloads. Both leave two shapes of the same method, and with a defaulted argument alongside, a call passing only a stream quietly binds to the parameterless overload. Because every override must match the base signature, this has to land in one sweep. That covers the base types, this file, SculpSetListResource, the layer value items, the versioned reader with the F6 fields, and the remaining files. I also still need to check callers that pass a reference list explicitly, and any implementation that actually reads it, before assuming none exist. Once the parameter goes, the Refpack using in this file can go too, if nothing else here needs it.

Byte layout must not change. The unchecked sbyte casts still write -1 as 0xFF and read it back as -1. A test should round-trip each nested type, including negative sbyte values and the UInt16 field, and compare the bytes with known-good output. Compiling the solution is the main check that no override or caller was missed.